The server controller repeats several numbers that are already defined elsewhere: the walk-in portal distance limits, the headset's co-location state codes, the occlusion status bits, and the half-million step used to round the LOD splat budget. If any of those definitions change, the server's clamps and the status text shown for each headset will quietly stop matching what the headset sends. The controller should follow the shared definitions, with no change in behaviour today. A local variable in the preview-capture code is also badly named and should say that it holds a UV rectangle.

Today the settings loader clamps `receiver.portalDistance` with the literals 0.5f and 4f. The comment right above it says this is the same range as `PortalDistanceMin` and `PortalDistanceMax`, so those two constants exist and the literal pair is a copy of them. If either constant is retuned, the UI and the receiver will disagree about the allowed range. Using the constants directly makes the comment true by construction instead of by hand.

The status helpers are the larger problem. `ColocHint` switches on `pk.colocState` with bare cases: 1, 2, 4, 5, 6, 7, 8 and 10. The anchor summary checks `colocState == 4` to decide whether to report "NOT shared". The occlusion text tests `occlFlags` against 16, 1, 2, 8 and 4 in that order. None of these numbers explain themselves. A reader can only tell that 4 means the host failed to share by reading the hint text next to it. I want each of them to name the matching definition on `VRTrackingPacket`: the Coloc states for the switch and the anchor check, and the Occl bits for the flag tests. Then the packet type owns the protocol values and this file only reads them. Before I wire them in, I still need to confirm that each name holds the number I am replacing. Started must be 16, Supported 1, Permission 2, Enabled 8 and Depth 4. HostFailed must be 4 and GuestFailed 10, and so on. A wrong mapping would still compile and would just print the wrong hint.

There is one constraint on how the states are referenced. C# switch-expression arms need constant patterns, so the `VRTrackingPacket` members have to be `const`, not static readonly fields. If any of them is readonly, the switch will not compile, and I would have to fall back to an if-chain. The flag tests are less strict, but the constants have to be integral so that `byte & const` still widens and compares against zero as it does now. I am keeping the test order in the occlusion helper exactly as it is. The comment states that the first cleared bit decides the text, so the order is part of the behaviour.

In the LOD budget setter, the value is rounded with `Mathf.Round(value / 0.5f) * 0.5f` and then clamped between `LodBudgetMinMillions` and `LodBudgetMaxMillions`. The bounds are already named but the step is not. I will give the step a name next to the min and max, so all three limits sit together. The worked example in the comment (3.3 → 6.6 → 7 → 3.5) only holds while the step is 0.5. If the step ever changes, that comment has to change with it, and I will note that next to the constant.

The preview square code calls `PreviewUV` "alloc", which suggests an allocation rather than a normalised rectangle. I will rename it to `uv`. The arithmetic stays exactly as it is, and the comment's example (960 × 1080 giving 0, 0.056, 0.5, 0.889) still describes it.

Nothing here should change observable behaviour. A test should pin that down. Feeding each colocState value through the status path should give the same strings as before, including state 4 in both the switch and the anchor check. Each single cleared occlusion bit, and the all-set case with zero and non-zero room surfaces, should give the current messages. Portal distances below 0.5 and above 4 should clamp to the constant limits. A LOD input of 3.3 should still come out as 3.5 million.